The IL2CPP interop wrappers in UnityExtensions are hard to read. The variable that receives the exception pointer from il2cpp_runtime_invoke has a vague name, `obj` in the GUILayout scope helpers and `intPtr` elsewhere. In the two-argument horizontal and vertical scope constructors, the second argument slot is indexed with a cast-and-divide expression built from sizeof, when it is simply the second slot. The ScrollView helpers already write `ptr[1]`. I want these wrappers to read plainly and consistently, so it is obvious what each pointer is and where each argument goes. Behaviour must not change.

Each GUILayout scope factory in this file follows the same pattern. If `options` is null, it substitutes an empty Il2CppReferenceArray. It stackallocs a void* argument array, fills it, and calls IL2CPP.il2cpp_runtime_invoke with an out parameter. It passes that out value to Il2CppException.RaiseExceptionIfNecessary and then unboxes the returned pointer into the scope struct. The out parameter is named `obj`. That name suggests a result object, when the returned object is actually `intPtr` and the out value is the native exception pointer. In the other files the same slot is called `intPtr`, which also collides in spirit with the `intPtr` used for the return value here.

The second oddity is in the style-taking overloads of the horizontal and vertical scopes. The options pointer goes into `ptr[(ulong)((long)sizeof(IntPtr)) / (ulong)sizeof(void*)]`. Since sizeof(IntPtr) equals sizeof(void*), that index is always 1. The expression works, but it makes a reader stop to check the arithmetic, and it differs from the ScrollView overloads in the same file, which already assign `ptr[1]`, `ptr[2]` and `ptr[3]` directly. Using the literal index matches what the code already does a few methods down.

I'm going to rename the out variable to `exception` everywhere it feeds RaiseExceptionIfNecessary, and replace the computed index with `ptr[1]`. I considered a shared helper that wraps invoke-and-raise. That would touch every call site's structure and change how the unboxing and `fixed` blocks interact, which is more than a readability pass should risk. Renaming keeps each method's shape identical, so the change is easy to verify by eye.

Some edge cases need care. In the ScrollView overloads the invoke happens inside a `fixed (Vector2* scroll = &scrollPosition)` block, and the exception check runs after it. The renamed variable is declared outside that block and has to stay there so it is still in scope for the check. The returned `intPtr` is a different variable and keeps its name. The null-options fallback and the argument order stay as they are. In the files where the variable is initialised to IntPtr.Zero before the call, I keep the initialiser and change only the name.

The same rename applies beyond this file to the other generated wrappers: DeleteTask's filePath getter and setter, its type getter and constructor, ValidateTask's filePaths and fileExists setters, its type getter and constructor, BaseStackState.OnReset, UIState.OnPush and OnPop, and probably further wrappers that follow the identical pattern. I will check each one so that no call site passes a stale name to RaiseExceptionIfNecessary. The compiler will catch any missed site, because the old identifier will no longer be declared.

The build succeeding is the main check. A test should pin down that the two-argument horizontal and vertical scopes still receive `style` in slot 0 and `options` in slot 1, that the ScrollView scopes still pass the scroll reference followed by the flags and options, and that an exception raised on the native side still surfaces through RaiseExceptionIfNecessary. Exercising one scope of each kind inside an OnGUI pass, with and without options, would cover this.